The expedition-only mode in Grandmenu's `end` method keeps the scout button in a local variable called `dmbtnTarget`. The name doesn't say which button it holds, so anyone reading the arrow placement or the enable call has to trace back through the `_buttons` index to find out. Please give it a name that makes clear it is the scout button. Behaviour must stay exactly the same.

Right now `end` fetches `root._buttons[(int)MenuTypes.Scout]` into `dmbtnTarget` and uses it in three places. Its movie's parent hosts the expedition arrow. Its movie's x and y, plus half its height, position the arrow. It is also passed `_bEnable` through `enable` on every call. The arrow is only created when `root._bEnableExpeditionOnly` differs from `_bEnable`, and the enable call happens every time. None of that logic needs touching. The only problem is that `dmbtnTarget` is an opaque name that hides the fact this is always the scout button. I'll rename it to `scoutButton`, since that matches the `MenuTypes.Scout` index it comes from.

I'm keeping this to a pure rename. I won't restructure the method or inline the lookup, because the three uses read more clearly through a named local. There are no edge cases: it's the same object reference, the same null handling and the same arrow maths. What matters is catching every use inside the method, so nothing still refers to the old name and the build stays clean. The comments already describe the behaviour and stay as they are. A test, if one exists, should confirm the scout button is still enabled or disabled according to `_bEnable`, and that the arrow lands at the button's x and at y plus half its height.